A number of source files under the Simulation namespaces, especially the Morality and Charging code, carry using directives for namespaces they never reference. These leftovers clutter the headers, raise compiler and IDE warnings, and suggest cross-module dependencies that do not exist. Each file should import only the namespaces it actually uses.

This file imports several namespaces that nothing in it appears to use: Ai.AutonomyAi, Cards, Events, Military, FurtherableProperties.Components, Time.Components and Auras. The real work here leans on Memory, Memory.Collections, OpinionSys and the Morality.Charging namespaces, and those imports stay. The other files that change alongside it have the same kind of leftover imports, for example Visibility, Presentation and Text.Linking. So I am cleaning them all in one sweep rather than file by file, and only removing imports, never adding any.

The main risk is an extension method or a type that comes from a namespace that looks unused, which would only show up at compile time. So before dropping each import I check for unqualified type names and extension calls that rely on it. I am deliberately not reordering or sorting the remaining imports, so the change stays small. The check that matters is a clean build of the whole project with no new errors. Behaviour does not change, so the existing tests should pass as they are.